The invite-code validator account's email and password are written directly into the signup and login code, so changing them means rebuilding the client. They should come from the title's configuration instead. Also, when the invite-code cloud script returns no result, signup breaks and the loading indicator never stops.

Signup logs in to the validator account with a literal email and password. LoginManager registers that account with the same literals, so the two must always be edited together. Helper already fills Config from the title's config object, including INVITE_ONLY_SIGNUP. So I'll add VALIDATOR_EMAIL and VALIDATOR_PASSWORD to Config, read them from "validatorEmail" and "validatorPassword" in that object, and use them in both places. That keeps a single source of truth that can change without a new build. The config load probably has to finish before signup or registration runs, and that order still needs a look.

In the ExecuteCloudScript callback, FunctionResult is cast to JsonObject and indexed with "succeeded" right away. If the script errors or returns nothing, the cast gives null and the index throws, so loader.StopLoading() never runs. I'll check for null first, stop the loader, log the serialized result so the failure can be diagnosed, and return. A test should pin down that a null function result leaves the loader stopped and does not throw.